The trading/profit-and-loss view (ExcelExportForm) is only tested against years stored straight into the data. Nothing checks it against a year keyed in through the app's own entry forms. A test is wanted that enters a realistic year that way and confirms the view reports the expected gross and net profit.

The existing tests in this file, such as ViewShowsTheTradingAccountGrossProfitAndNetProfit, seed the year with StoreYear and call View on the form. That skips the receipt, purchase, sales and payment forms, so a mismatch between what those forms post and what ExcelExportForm reads would go unnoticed. A shared helper, EnterTheYear, probably lives in the common test base and drives the forms through a fixed scenario: capital, commission, purchases, sales on credit, rent and freight. The sibling tests for the ledger and balance-sheet forms use the same helper, so all three views are checked against one set of entries.

I open the form with View(OpenForYear(), "0", "1000"), which I take to be opening stock 0 and closing stock 1000. Then I assert the label texts together as one sequence. Purchases are 4000.00, direct expenses 150.00 and sales 4650.00. Gross profit is 1500.00, indirect expenses 300.00 and indirect income 700.00. Net profit is 1900.00, which has to agree with the ledger test's figures. The GST must stay out of sales and purchases.